The Service Report installer looks up its install directory under the registry key "SOFTWARE\Bellatec Inc.\Service Report". That is the wrong vendor key, so the installed Service Report is not found there. It also still pulls in the Bellatec.STWUtilities library. It should read the right key and build on its own, so the master installer and its new tests can run.

Right now the Service Report installer class keeps REG_APP_PATH as "SOFTWARE\Bellatec Inc.\Service Report" and reads REG_EXE_LOCATION ("Directory") under it. The rest of the master installer probably keys its products under "SOFTWARE\Bellatec", so the "Inc." segment points at a key that probably never exists. Lookups of the installed Service Report location then come back empty. I'll change the constant to "SOFTWARE\Bellatec\Service Report". I'm fixing the constant and not adding a fallback that tries both keys, because nothing suggests the "Inc." key is ever written.

The file also has a using for Bellatec.STWUtilities. Other installer files are dropping it too, as the master installer is being cut loose from outside Bellatec assemblies so it builds alone with a small Program entry point and an xunit project. I still need to check whether anything else in this file needs STWUtilities. A test should pin down that this installer reads its directory from the Bellatec key.